In the start image composition window, the local holding the window's root layout is named `grid`, but it is a DockPanel and not a Grid. The name misleads anyone reading or extending the layout code. Please give it a name that matches what it actually is. The window's appearance and behaviour must stay exactly the same.

The constructor of StartImageCompositionWindow builds a DockPanel as the window's content. It docks a ScrollViewer wrapping the control panel to the left and fills the rest with a Viewbox around the canvas with uniform stretch. That DockPanel sits in a local called `grid`. In WPF, Grid is a different layout type with rows and columns, so someone reading `grid.Children.Add` could assume Grid semantics. They might reach for attached properties like Grid.SetRow, which a DockPanel ignores.

I'm renaming the local to `root`, because it is what gets assigned to Content. I prefer that over `dock` or `dockPanel` because it says what the panel does in the window rather than repeating its type. Changing the type to a real Grid would also remove the mismatch, but it would alter layout and sizing. That goes beyond a naming fix. The variable is local to the constructor, so only its declaration, its two Children.Add calls and the Content assignment need updating. Nothing else in the file should need changes, though I'll check that no other use of the name remains. There is no behaviour to test beyond the window still building and showing the same layout.